The player's vertical motion is wrong. Jumps don't reach the height that jumpHeight asks for, and falls run at the wrong speed. Both happen because the horizontal movement speed gets applied to vertical motion too. Jumping and falling should follow gravity and jumpHeight alone, so that tuning and landing behaviour stay predictable.

Right now the Move call scales the whole moveDirection vector by speed, and that includes the y component, which carries fallVelocity. So every fall and jump is sped up or slowed down by the walk speed. Also, JumpFunction computes the take-off velocity as sqrt(jumpHeight * -1 * gravity). The standard formula for reaching a given height is sqrt(-2 * g * h), so the factor is wrong. I'm going to build the move vector so that only x and z are multiplied by speed while y passes through unchanged, and then fix the factor to -2. Reworking moveDirection itself would touch more code than this needs.

This changes timing everywhere the player is in the air, so the tests that depend on it probably need adjusting. Host waits longer before the player settles. The jump test should check that y falls within a range after a short wait, not just that it's above 1. Landing waits get longer, and the gravity values chosen to produce soft landings or no landing from a given fall height need revisiting.